When something is dropped in the project navigator beside every node, not onto one, the drop is refused with a beep. Afterwards the program keeps burning processor time even though it is idle. A refused drop should beep once and then leave the program quiet.

The test drives the navigator's private OnTreeTableViewDragDrop handler with a drop at -1000, -1000, which lies beside every node, so the drop is refused and a beep sounds. The symptom is that something keeps running after that beep. I probably need to look at how the refusal path beeps and what it leaves behind: a timer, a retry, or a loop that keeps re-firing. The fix belongs in the handler's refusal branch, so that it beeps and returns with nothing left running. Suppressing the beep or throttling whatever repeats would only hide the problem.

The regression test goes right after the paste that fills the PLC's connector. It invokes the handler through reflection with an empty DataObject and a null sender. Then it samples the process's TotalProcessorTime, sleeps 500 ms, refreshes the process and requires the added CPU time to lie between 0 and 250 ms. That bound is loose enough for background noise but catches a busy loop. The handler also has to tolerate the null sender.